The cutscene container's checks on its completion events use names for the teleport result and the fade type that the event result API does not define, so the project does not build. The checks should work against the real enum names while keeping their meaning.

The validation method accepts a container when onCompleteEvents is null, or when every event either is not a teleport or the container's exact type is LightCutsceneContainer. It does this by comparing against EventResult.teleportPlayer. The fading-option check compares fadeType against EventResultFadeType.None and also calls IsCutsceneCallWithFadeIn on each action. The enum members are EventResult.teleport and FadeType.None, so both expressions fail to compile. I am renaming the references rather than adding aliases to the enums, because CutsceneManager's keepsPosition check makes the same teleport comparison and should use the same name.

IsCutsceneCallWithFadeIn also has to exist on EventResultAction. It is true for callCT with a fade other than None, and that fade belongs to the next cutscene's start, so it is excluded here. I am not changing the exact-type comparison; the comment's wording about subclasses may need a look. HasEventResultFadingOption still dereferences onCompleteEvents without a null guard, which probably deserves a check. Tests should cover three cases: a teleport on a non-light container is rejected, a callCT with a fade is not counted as a fading option, and any other action with a fade is counted.